The in-game header window's code uses several misleading or misspelled names, and they make the logic hard to follow. The score drawer field is misspelled. In the Spine completion callback, the animation that just finished is held in a variable called "idle", even though it is compared against "in", "victory" and the combo animations. The collect-target refresh and star-award code also use names that read as "start" or that echo a Unity property. I want these renamed so each one says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only.

The header window keeps its score drawer in a private field named m_socore. That is a plain typo for "score". It is assigned from the "Score" child in the setup code, updated with SetNumber when the shown score rises by at least 50 or reaches the target, and reset with SetNumberRapid(0) when the stage starts. Nothing about the field is wrong except its name, but any search for "score" misses it. The field is private, so renaming it to m_score only touches this class. I rename it at its declaration and at its three uses.

State_Complete reads state.GetCurrent(0).Animation.Name into a local called idle. It then compares that value against "in", the idle and "boring" names, the two lianxuxiaochu names, and the lowercased Victory state. A reader sees conditions like `idle == "in"` and has to stop to work out what is meant. The value is really the name of the animation that just completed, so I call it finishedAnim. The branches stay the same, including the random choice based on m_seed.NextDouble() and the check that keeps "boring" from being chosen right after "boring".

In the collect-target refresh, the local activeSelf captures uiSprite.gameObject.activeSelf just before SetActive(true). Its only purpose is to decide whether the pop-in scale tween runs, and that only happens when the target was hidden before this refresh. The name shadows the Unity property and hides that "before" meaning. The tidy name would be wasVisible, but I call it wasShown. I keep the `== false` comparison as it is, because this is a rename only, not a style pass.

The star loop has two names that say "start" when they mean "star". startCount is the per-iteration copy of i that the delayed Timer.AddDelayFunc lambda captures, so the sound played is "ScoreGetStar" plus the star index plus one. I rename it to starIndex. It must stay a fresh local declared inside the loop body, because that is what keeps the closure from seeing the final loop value. The comment there already explains this. getStartEffect holds m_getStarEffect[i] so the callback can hide it later, and it becomes starEffect.

I considered going further, for example reworking the string comparisons in State_Complete to use the EldaDexState values directly. That changes logic, and it could go wrong if the enum names don't match the animation names exactly. That goes beyond what I want here. Every change is a private field or a method local, so no other file should need updating. It is still worth a quick search of the project for m_socore in case something reaches it by reflection or by a serialized name. As a private field without [SerializeField] it probably isn't serialized, but I will confirm that.

No new behaviour needs a test. If any existing check exists, it should confirm that the score display still updates and resets and that the Eldadex animation chain still moves from "in" to idle. It should also show that each star still plays its own numbered sound and hides its own effect after the delay. The most important case to watch is the captured loop variable.